The managed wrapper for the game's ConfRoleEffect table cannot be built or used as it stands. Its nested lambda holder class has wrapper methods for many of the OnInit lambdas, each taking a WorldUnitDynData and returning a List<DynInt>, but nothing resolves the native methods they call. ConfRoleEffect itself also has no static setup and no way to be built from a native pointer. Mods that read role effect values through these lambdas, or wrap an existing ConfRoleEffect instance, therefore fail. The wrapper should work like the other Conf* table wrappers: it should compile, resolve everything at first use, and wrap native instances.

Today the nested class `__c` in ConfRoleEffect ends right after its wrapper methods. One of those methods passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary` and then returns either a new `Il2CppSystem.Collections.Generic.List<DynInt>` or null. Those methods, here and in ConfRoleEffect.2.cs, call through per-method native handles. Nothing in the class declares those handles or assigns them. `__c` also has no static constructor and no `IntPtr` constructor, and ConfRoleEffect closes with neither. So the class probably does not compile, and even if it did, no handle would ever point at a real method.

The missing pieces are the usual wrapper boilerplate. I need one `static readonly IntPtr` per lambda that the two files call. That covers `<OnInit>b__2_4` through `b__2_21` and `b__2_58` through `b__2_75`, 36 in all. Each field is named after the lambda and its signature, following the `NativeMethodInfoPtr__OnInit_b__2_N_Internal_List_1_DynInt_WorldUnitDynData_0` form. In a static constructor on `__c`, I look up the nested `<>c` type under ConfRoleEffect's class pointer and run `il2cpp_runtime_class_init` on it. Then I resolve each handle with `IL2CPP.GetIl2CppMethod`, passing non-generic, the exact lambda name, return type "System.Collections.Generic.List<DynInt>" and parameter "WorldUnitDynData". After that come the `__c(IntPtr)` constructor and the closing of `__c`. ConfRoleEffect then gets the same pair: a static constructor that fetches "ConfRoleEffect" from "Assembly-CSharp.dll" in the global namespace and class-inits it, and a `ConfRoleEffect(IntPtr)` constructor that chains to the base.

I resolve every handle eagerly in the static constructor rather than lazily inside each wrapper method. Eager resolution matches every other wrapper, including the new Conf*Base and Conf*Item classes going in alongside this one, which use the same static-constructor-plus-pointer-constructor shape. It also keeps the per-call path free of null checks. I declare all 36 handles once, on `__c` in this file, and do not split them between this file and ConfRoleEffect.2.cs. One place for the fields means one static constructor and no risk of two partial declarations each trying to own the class setup. A short summary comment says that both files rely on them.

Ordering needs care. The nested-type lookup reads `Il2CppClassPointerStore<ConfRoleEffect>.NativeClassPtr`, so the outer class pointer has to be set before `__c` initialises. Touching that store probably triggers ConfRoleEffect's static constructor first, but that is worth checking rather than assuming. The type strings must match the native signature exactly, generic spelling included. A mismatch probably yields a zero handle that only fails at call time. I register only the lambda indices the two files actually call. Whether the indices in between need handles depends on whether any code calls them, and that still needs a look.

Beyond this file, ConfRoleEffect.2.cs has to use these exact field names, since it shares the handles instead of declaring its own. The new table wrappers elsewhere, such as the NPC, world, school and battle table classes, follow the same pattern, so nothing here should diverge from them.

A test should check that after the class is touched, every one of the 36 handles is non-zero. It should also call at least one lambda wrapper from each index range with a real WorldUnitDynData and confirm it returns a list, or null when the native side returns nothing, without an exception. A third check should wrap an existing native ConfRoleEffect pointer through the new constructor and read from it. That pins down both the class resolution and the constructor chaining to ConfRoleEffectBase.